When I drag a bend-guide finger, the drag shadow is not drawn where the finger is shown; it sits off along X, by about half the finger's width. The shadow should cover the shown finger exactly, so the user can see where the finger is going.

Right now XExtrudedGeometry extrudes its profile with -shift already applied to the mesh, and it also keeps shift as the MechGeometry's Shift. The finger's Model is built straight from Geometry.Mesh, so the shown shape is correct. BGDragger, though, probably takes the mesh points and subtracts Geometry.Shift itself, as the shadow code in the test does. That takes the shift off twice and leaves the shadow off by Width/2 in X. I'll make the geometry mesh plain, extruded from the origin with a default shift, so Shift is the only place the offset lives. The finger's Model then needs the -Geometry.Shift offset given to it on its own through BendGeometry.ExtrudeX, so what is drawn does not move. I'd rather do this than have BGDragger skip the subtraction, because other MechGeometry users probably expect the mesh to come without its Shift. Any other code that reads XExtrudedGeometry.Mesh and expects it pre-shifted still needs a check.

The panel's own proxies, BGSelectProxy and BendAidProxy, must also resolve to their node's proxy in the selection filter, or their drags never start. The test should pin two things. Those proxies map to a node's SelectionProxy. The shadow's X extent, taken as mesh points less Shift placed at the finger's spot, equals the shown Model bound offset by the finger's world origin.